The closest-hit helpers in MathUtil are hard to read. Every variant, whether generic, 2D, 3D or the non-allocating ones, keeps its running best result in a variable called `res`. The generic version also iterates components with a loop variable called `c`. Those names say nothing about what the values hold, so anyone reading the selection logic has to reverse-engineer it. The wanted outcome is that the names inside these methods describe their role. Behaviour must stay exactly the same: the same hits are chosen, ties resolve the same way, and all signatures are unchanged, so no caller is affected.

Each of the five methods, `GetClosestHit<T>`, `GetClosestHit2D`, `GetClosestHit2DNONAllic`, `GetClosestHit` and `GetClosestHitNONAlloc`, follows the same pattern. It starts with a default-constructed hit in `res` and a `minDistance` of `float.MaxValue`. It then walks the array, or the first `hitCount` entries in the non-alloc variants, and decides per hit whether it can collide. When a hit passes, it replaces `res` only if its distance is strictly less than `minDistance`. At the end it returns `res`. In the generic version, a trigger collider counts as collidable when any of its components satisfies `is T`, and that loop uses `c` as its variable.

The problem is purely one of naming. `res` is a generic "result" placeholder. Calling it `closest` states the invariant the loop maintains: it is the nearest acceptable hit seen so far. In the same way, `component` makes the type test in the generic variant read as plain English. Nothing about the logic is wrong, so I will rename and not restructure.

The near-identical copies suggest an obvious alternative: merge them into one shared helper, or make the non-alloc versions call through with `hits.Length`. I am deliberately not doing that here. The 2D and 3D hit types are different structs, and the generic version has a different collision filter. Unifying them would mean delegates or more generics on a hot path, and the non-alloc variants probably exist to avoid allocations. The odd spelling `NONAllic` in one method name is tempting to fix too. But renaming a public static method would break every caller, so signatures stay as they are. Only locals change, and locals are invisible outside each method body.

Edge cases need no new handling, but I want the rename to leave them untouched. With an empty array, a zero `hitCount`, or no collidable hits, the method still returns the default-constructed struct. The strict less-than still keeps the earlier of two equally distant hits, as the existing comment says. The non-alloc loops still stop at `hitCount` rather than `hits.Length`. I also need to rename every occurrence consistently inside each method, including the trailing `return`, and make sure `closest` does not shadow anything else in scope. The mixed tabs and spaces in the 3D methods can stay, to keep this change focused. No other file should need edits, because nothing outside these methods can see the locals.

Existing tests, if any, should pass unchanged. Any tests I add should pin the observable contract rather than the names. Given hits at several distances, the method returns the nearest collidable one. For equal distances, the first in array order wins. For the non-alloc variants, entries beyond `hitCount` are ignored even when closer. For the generic variant, a trigger hit is accepted only when its collider carries a component of type `T`. When nothing qualifies, the result is the default struct.